The test names in the level scene tests, and the builder test, carry prefixes like J6_, J7_, J9_, J11_ and J12_. These are opaque codes that mean nothing to anyone reading a test report, and several are repeated across different tests, such as J9 and J11. The names after the prefix already describe the behaviour. I want the prefixes gone so that each test is named only by what it checks. The failure output should then read as plain behaviour descriptions, and no one should have to keep these codes in sync with anything.

Each [Fact] method in LevelSceneTests starts with a J-number and an underscore, followed by a long descriptive phrase. Examples are J8_PlayWalksFixesTheBridgeTakesTheShortcutAndALossResets and J11_TheSoftBackButtonLeavesAtOnce. The numbers seem to group tests under some external list, but the code does not say what that list is, and the grouping is uneven. J9 and J11 each cover two tests. BuilderTests has J12_ on its one test. The descriptive part already says what each test checks, so the prefix only makes the name longer.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I could replace the codes with traits or categories, but nothing in these files seems to use the numbers to filter or group tests, so I see no reason to keep them in a different form. Removing the prefix also leaves no duplicated codes, and the behaviour phrases stay unique. Within this file the two former J9 tests become AWinFinishesEnablesTheNextSavesAndThePopupLeadsToTheMap and AfterTheLastLevelThePopupLeadsToTheFinalStart, and the two former J11 tests become EscapeTwiceWithinTheIntervalLeavesToTheMap and TheSoftBackButtonLeavesAtOnce. The test bodies, including the Host.NewWorld and LevelScene.Build calls, stay the same.

The rename also has to reach BuilderTests so that no J-prefixed name is left behind. I should search the project for any script, filter string or documentation that refers to tests by these old names, since those would quietly stop matching. While I am cleaning up, GameView has a using Object = UnityEngine.Object alias that is probably unused and can go, as long as the build still compiles. Nothing new needs testing, because this is a rename only. The check is that the suite still finds and runs the same number of tests, with the same results, under the new names.